The Android views use list adapters named CustomAdapter, CustomAdapter2, CustomAdapter3 and CustomAdapter4. The numbers say nothing about which screen each one serves, so the code is hard to read and maintain. Each adapter should be named after the screen or data it handles.

In this file the fragment's OnCreateView inflates its view and looks up the MvxListView. After binding inflation it sets that list's Adapter to a CustomAdapter2. That class is an MvxAdapter with two row types: property rows use Cell_ProfileItem, and all other rows use the template set in the list's layout. The sibling views do the same thing with CustomAdapter, CustomAdapter3 and CustomAdapter4. You can only tell them apart by reading each class. This one serves the partner search preference screen, so I'm naming it UserPartnerSearchPreferenceAdapter. Its constructor gets the same name and the instantiation site changes to match.

This is a pure rename. The constructor signature, the base call and the row-type logic stay as they are. The others get matching names in the same pass: UserProfileAdapter, UserSearchProfileAdapter and DateProposalDetailsAdapter. Nothing new needs testing. The build should compile, and each screen should still render its mixed row templates as before. I still need to check whether any other code, such as XML or reflection, refers to the old class names.